Group gig projects do not survive a restart properly. If a project was already running in a scene from an earlier session and is restored from the save, its task category does not come back when that scene loads, so the gig's tasks are missing. Also, gig tasks that the server no longer lists as active only get hidden, so they can reappear later. Restored projects should show their tasks again, and tasks that have dropped out of the gig should stay gone.

When a scene loads, the task manager adds the scene's own category (with int.MaxValue) and then walks activeCategories for that location. A project's category is probably only added when the project starts. So a project restored from the save has no category in the scene and its tasks never show. My fix is to ask the ProjectManager for the scene's project instance with GetProjectInstanceForScene, then go through its ProjectScenes. For the entry matching this scene, and only if it has a CategoryId and FindCategory returns nothing, I add the category. The amount follows the display type: DisplayAmt for Random, otherwise int.MaxValue. The FindCategory check stops a second add when the category is already live. Doing this before the activeCategories loop means that loop picks the category up. The ProjectManager may be null, so I guard that case.

In the gig-task refresh, SetActive by itself only hides a task that left activeTaskIds. Something else can turn it back on. I also set it disabled when inactive and clear that flag when active, then call SaveTaskData so the state holds across a reload. Still worth checking: how a disabled task is later re-enabled. A test should restore a running project, reload its scene and see its tasks. It should also confirm a gig task dropped by the server does not return after a save and reload.